Two tests each point the web service address at a place where nothing answers, so they can check how a screen behaves when the service is out of reach. Each does this by hand with its own save-and-restore code. That code should live in one shared place, so the address is always put back the same way.

Today the pending-order test reads Properties.Settings.Default.PridaVio_RennoTo_Service, points it at a local port where nothing listens, and calls getPendingOrderCloud. Its finally block puts both the URL and Common.SERVERTYPE back. The FTP mode test around RefreshFTPModeCDeatil repeats the same save, set and restore steps. Copies like this drift apart, and a missed restore would leave later tests talking to a dead address. I want one helper in the shared test utility class, next to Answer, that runs an action with the address swapped and always restores it in a finally block.

The helper should change only the service address. Common.SERVERTYPE is specific to this one test, so it stays in this test's own try/finally, wrapped around the helper call. The assertions stay as they are: the refresh timer is still created again after the failed call, and the FTP mode stays at "Passive Mode".